When a sale holds many tickets, the printed ticket layout is drawn in device pixels. On Mono, printed text is placed in points whatever unit the layout uses, so the text and the drawn lines and QR image end up at different scales. The printed size also depends on the printer's resolution. A sale of 8 tickets should print correctly and fit on an A4 page, and the ticket's barcode should still appear on the printed page.

Today the print handler in FrmPrint sets PageUnit to GraphicsUnit.Pixel and lays everything out in device pixels. That includes the 384-wide header split into 128-wide cells, the 30-high table rows, and the 150-wide QR code at x 210. Mono places text in points no matter what PageUnit is set to. So the lines and the QR image drift away from the text, and the physical size changes with the printer's DPI. I could convert every coordinate into pixels at runtime, but that would fight the text placement. It is simpler to switch PageUnit to Point so shapes and text agree. I then apply a ScaleTransform of 0.75 so that 8 tickets fit an A4 page. The comments that speak of "pixels" need rewording to "units", because the numbers stay the same and only their meaning changes.

The test for this change is the print test in DjlTests. It currently ticks a single DgvSeries5 ticket plus one DgvSeries10_2 ticket and expects a charge of 90. I will widen it to tick seven consecutive rows from FirstTicket in DgvSeries5, so with the one DgvSeries10_2 ticket there are 8 tickets in all. It should then pin down the things that must hold at this size:
- the balance drops by 270
- DgvSeries5 loses 7 rows
- LbTicket goes back to "0"
- the bill list keeps the jackpot header and shows "Barcode" with SaleBarcode followed by "Total : 270"
- the printed PDF still contains "Jackpot : 1001", found through the sale barcode

Whether 8 tickets really fit on one page probably needs a visual check beyond this test.